Each UI test class in the test project carries its own private copies of the same reflection helpers. These helpers fire protected mouse handlers, read private fields, drop items onto the pane, open a project file and write big-endian bytes. The copies differ in small ways: some take a mouse button argument and some do not, one opens projects through OpenFile inline and another through a general caller. Every new test class adds another copy. The goal is one shared set of helpers that all test classes use, with no change to what the tests check.

In this test file, the private helpers at the bottom do reflection work the other test classes also do. `Mouse` finds a protected handler on `Control` by name and invokes it with a `MouseEventArgs`. The button is passed in, and every call here passes `MouseButtons.Left`. `Private<T>` reads an instance field by name. `Open` invokes `VisualModel.OpenFile` and asserts that it returns true. `Drop` builds a `DragEventArgs` at a screen point and calls `OnDragDrop` on the pane. There are also two `BigEndian` overloads. `Select`, `SelectAll`, `ContextMenu` and `CurrentProject` sit here as well. In the window-jobs tests, `Get`, `Call`, `Open`, `WriteProject` and `Drop` are written again with a wider binding-flags constant. The report tests contain a third inline copy of the drag-drop code.

So the need is duplication, not a bug. Each copy behaves a little differently. For example, `Private<T>` here looks only at the runtime type's own fields, while `Get` in the other class walks base types and properties too. Anyone writing a new test has to pick one version or copy it again.

I'll move these into the shared static `Ui` class, since every test already goes through it for `Run`, `Find`, `Click` and `Answer`. I'll add a public `Any` binding-flags constant there, plus `Get`, `Call`, `Mouse`, `Drop`, `Open`, a `Select` over several layers, and `LayerMenu`. The `BigEndian` overloads and the project-file template move to `Data`, which already builds the test rasters. `Data.Project(mcas)` writes the empty project and returns the path, so `Ui.Open(Data.Project(mcas))` reads as one step. I'm dropping the button parameter from `Mouse` because every caller uses the left button. Keeping it would only add noise.

I considered a shared base class for the tests instead. It would force an inheritance chain onto xunit classes that currently have nothing in common, and the helpers don't need instance state. Static methods on `Ui` fit the existing style better.

There are some edge cases. `Get` returns `object`, so the multi-way chart test now casts `m_OuterPoints` to `PointF[]`. `Weigh` now compares `reweightBox` to null without a type, which still works because a null field gives null. `Get` has to walk base types, since `Any` includes `DeclaredOnly`. That matters for fields such as `leftPos` on the pane, and for inherited members generally. Invoking `OnClick` on a `PictureBox` through `Call` needs the method lookup to climb to `Control`. `Call` should also unwrap `TargetInvocationException` so that test failures show the real exception. The new `Drop` must still run on the UI thread, convert the pane point to screen coordinates, and return `SingleSelectedLayer`. The local `Drop` keeps only the layout rule of offsetting each new layer by 220 pixels per existing layer. The five composite tests repeat the same steps: open a project, drop the primaries, drop a composite. I'll fold those into a local `Composite(params string[])`. `Select`, `SelectAll`, `ContextMenu` and `CurrentProject` can go from this file. `ContextMenu` is replaced by `Ui.LayerMenu`. The others probably have shared equivalents or no remaining callers, which I should confirm.

The other test classes need the same treatment: the window-jobs tests, the report tests with their `Rows` and `Choose` helpers, and whichever other files hold copies. The `using System.Reflection` and `System.Collections` lines then drop out where nothing else needs them.

No behaviour under test changes, so the existing tests are the check. Each should still pass with the same assertions. That includes the round trip where a saved user layer reopened through `Ui.Open` yields identical classes, and the ArcGrid fixture built with `Data.BigEndian` still loading with the same values.